The IsWS2012R2 check caches its first answer for the whole process and returns it for every host afterward. In a multi-host session, later hosts can be misclassified as Windows Server 2012 R2 (or not). Each host should get an answer that reflects its own OS version.

Right now isWS2012R2 is a static nullable bool. Once any call sets it, the early return hands back that value no matter which host is passed. Its own doc comment admits this: the first host queried decides for every later host. The cause is that the cache key ignores the host entirely.

The smallest fix is to remember which host the cached value came from. I'll add a private static isWS2012R2Host and reuse the cached value only when the incoming host matches it. I compare with StringComparison.OrdinalIgnoreCase, since host names are not case-sensitive. On a miss, I reset isWS2012R2 to null and record the new host before querying again. A per-host dictionary would avoid re-querying when hosts alternate, but one slot keeps the current public field usable. I'll check whether other code reads isWS2012R2 directly and assumes it is process-wide.

Two edge cases need care. A null host matches a cached null host, which is fine. Concurrent callers could race on the two statics, so I'll look at whether the method runs on several threads. A test should query host A, then host B with a different version, then A again. Each call should get its own host's answer, and a differently-cased name for the same host should use the cached value.